When two cross-realm sign-ins start together on one ServiceConfiguration and each must load a different STS's metadata, the first load to finish runs or fails both sign-ins, even though the other STS isn't loaded yet. This gets worse after an earlier failed load. Each sign-in should wait for its own STS and report a result based on that STS.

Right now AuthenticateCrossRealm subscribes a handler to CrossRealmIssuersLoaded for an STS that isn't loaded yet. The success callback raises that event with `this` as sender and no arguments. So every waiting handler fires on the first load to finish. Each one unsubscribes, checks CrossRealmIssuerEndpointsAvailableForSts, and for the STS that is still loading reports "No issuer endpoints found". The failure callback only calls FireAuthenticationFailureEvent. That leaves the sign-in for a failed STS subscribed, and a later load for a different STS can wake it. I plan to raise the event with the ServiceEndpointMetadata as sender and have each handler skip events whose ServiceUri isn't its crossRealmSts. I prefer this to keeping a per-STS map of pending actions. It keeps the existing self-removing handler and needs no new state.

The failure callback should also raise CrossRealmIssuersLoaded, passing the failure's sender and arguments, so the matching handler unsubscribes. Because the failure is already reported, the handler should report "no issuers" only when the arguments are null, meaning a real load. That avoids a double report. I still need to check that the failure sender really is the ServiceEndpointMetadata. The test builds a fresh "fed" configuration, forces a failed load, then starts a home-realm sign-in and a second-STS sign-in together. It checks that the two results match their own STS roots, in either order. For that it needs an Events helper that collects several events.